The Chart control draws correctly only on its first paint. Each later repaint (a resize, an invalidate, being uncovered) puts the price line and the trade lines in the wrong places, because the data seems to be altered by drawing. A chart should render identically every time it paints.

Right now DrawLine calls NormalizeXY(ref m_dataPoints, drawRect), and the trade drawing calls NormalizeX(ref m_tradePoints, ClientRectangle). So the stored arrays themselves are rescaled to pixel positions. On the next paint those pixel values get scaled again as if they were fractions, and the lines drift or fall outside the control. The debug text depends on the same side effect. Its comment says the X values "have been scaled to pixel positions", so the symbol label also shows different numbers after the first paint. I will clone each array before normalizing and draw from the copy. Re-normalizing from some cached original would be a larger change, and cloning keeps the stored data exactly as the caller set it. I will update the label comment to match. While I'm in there, I'll dispose the pens, font, brush and StringFormat that each paint creates.

The test renders the same chart twice. With data X values of 0, 0.5 and 1 and one trade at 0.5, both paints should show the green trade line at x 140 and the white price line near (70, 113.25).